Three bookkeeping bugs need fixing. First, when a day rolls over, the daily ad caps behave inconsistently. All three share one stored date, so whichever cap is checked first moves the date to today and resets only its own counter. The other two then keep yesterday's counts and can stay blocked all day. Second, lowering the number of overs can leave a saved ball count above the new total. Third, the IAP ball-count setter ignores the count it is given. Each daily cap should start fresh every day, the ball count should never exceed the total, and an IAP grant should store the value it was passed.

The cap check keeps three counters, Free_Gems_Store_Cap_value, Reward_double_Cap_value and Over_Ad_Cap_value, but only one date key, "CurrentDateCap". When a case sees that the stored date is not today, it writes today's date and sets its own counter to 1. The existing comments already admit that the other two counters keep yesterday's values. Because the date is now today, those caps no longer take their rollover branch, so any of them already at its limit stays blocked for the rest of the day. I could give each cap its own date key, but that would change what is persisted and break existing saves. Because the date is shared, the simpler fix is that any rollover resets all three counters to 1. The reset counts as the first view of the day only for the cap that triggered it. The others then start one view early. I accept that as a small conservative cost. The comments need rewording to match.

For the test, I push all three counters past their daily limit, set the stored date to yesterday, and then check each cap in turn. All three should return true. With the current code, the second and third checks would fail.

SetOver stores the overs and calls SetTotalBallCount(over * 6), but it never touches the current ball count. During load, BallCount is read before SetOver runs, so a saved count above a now-smaller total survives. Calling SetBallCount(GetBallCount()) right after the total changes reuses the existing setter. That setter already floors negative values at 0, and I expect it to clamp against the total as well, though I still need to confirm the upper bound is enforced there. I would rather reuse the setter than duplicate the clamp in SetOver. It probably also fires the change event, which is harmless here. The load-path comment should then say the clamp happens.

SetBallCountForIAP writes BallCount to prefs and raises BallCountChanged, but it never assigns the count parameter. The grant is therefore silently lost. It needs to assign the count first. A test should call it with 6 and check both GetBallCount() and the "WicketCount" pref.